In the heating report options editor, the command for selecting the Rv flow paths runs the general flow-path selection instead of the Rv one. Choosing it should select the Rv flow paths so the report contains the data the user picked.

In the constructor of HeizungsReportOptionsEditorViewModel, SelectRvFließwegeCommand is bound to SelectFließwege. Every neighbouring command is bound to a handler that matches its Rv or non-Rv kind: SelectUngünstigsteRvDatenCommand to SelectUngünstigsteRvFließwege, SelectAlleRvDatenCommand to SelectAlleRvFließwege. So the Rv command is probably a copy-paste slip. It quietly applies the non-Rv selection, and the user sees a setting that does not match what they clicked. SelectRvDatenCommand is already bound to SelectRvFließwege, so that handler exists and has the right signature.

The fix is to rebind SelectRvFließwegeCommand to SelectRvFließwege. I am not adding a new method or merging the two commands, because the view probably binds to both names separately, and the minimal rebind keeps that contract. I still need to check that SelectFließwege keeps a command of its own. A test should run SelectRvFließwegeCommand and assert that only the Rv flow-path state changes, not the general selection.